The IFAMast and Invoice test classes each carry their own private copies of the same helpers. One builds a text-column DataTable from rows. The other converts a value to an int. IFAMastTests also has its own column-extraction logic. These duplicates can drift apart. The tests should share one definition of each helper, and their behaviour should stay exactly the same.

Today IFAMastTests defines a private static Table that splits a comma list into string columns and adds each row. It also defines Int as a wrapper over Convert.ToInt32. Its Col helper selects rows, either all of them or those matching a filter, and maps each cell through Convert.ToString. InvoiceTests has identical Table and Int bodies. The StandIn fixture class already exposes a static Col that takes an IEnumerable<DataRow> and a column name. So the shared home is StandIn: I move Table and Int there as public statics and delete the copies in both test classes.

I keep the local Col, because its optional filter and its DataTable parameter are handy at call sites. I reduce it to picking the row set and then calling StandIn.Col. With a using static StandIn, the call sites to Table and Int keep compiling unchanged. The local Col has the same name and would hide the imported one, so its body must qualify the shared version as StandIn.Col to avoid calling itself. Nothing new needs a test; the existing tests should pass unchanged. InvoiceTests probably also needs the static import, and I still need to check that.